The test that checks Sirius's morning apparition on 8 August 2024 ends before sunrise is fragile. It works out sunrise itself, through the body calculator and shared program state, so its outcome can depend on what earlier tests left behind. The test should pin the end of the window to a fixed, known bound in the morning twilight instead.

Today the test reads the visibility window with Window and checks that it is a morning apparition. It then builds a new clsHBody and calls RiseSet for the Sun on the day of dblT(0), and asserts that dblT(3) falls before that sunrise. That sunrise depends on whatever settings the program holds at the time, probably the observer and the precision. Other tests change these, so the assertion checks the calculator's state as much as the report. Setting the state up again inside this test is one fix, but the report itself already comes from Prepared. A fixed bound is simpler and does not depend on test order.

I will keep the check that dblT(0) < dblT(3). I will replace the sunrise comparison with a check that the fractional day of dblT(3) is below 0.146. That is about 03:30 UT, or 06:30 local, which is still in the morning twilight. This relies on the window closing on the same UT day, which holds for a morning window. The variables dblSunrise, blnNo and blnValid are no longer needed. I will rename the test to say what it now claims. The StartsWith check on the report text stays as it is.